When saving man-hour data, a failure while reading the assembly standard-time grid can leave the database half cleared. The UPH table and other tables are already emptied by then, and some are already replaced. The assembly standard-time grid should be read before anything is deleted, so a bad grid read fails the save without wiping stored data.

Right now the save routine deletes each collection in turn and then reads that collection's grid. repoUPH.DeleteAll() runs first, and getSTInfoAssy() is only called after repoSTAssy.DeleteAll(), well into the sequence. The comment already admits that if a getter throws after DeleteAll, that collection stays empty, and earlier tables may already be replaced. For the assembly standard-time grid, a throw therefore loses the assembly collection and leaves every earlier table already rewritten. I want getSTInfoAssy() called into a local list before repoUPH.DeleteAll(). The later step then assigns m_STinfo_Assy from that local list and calls Update as before.

I could wrap everything in a transaction, but no transaction spans these tables, and that is a much bigger change. Reading early is cheap and doesn't change what gets stored. The other getters still run after their deletes, so their failure risk stays. I'll update the comment to say clear-then-write and note that the assembly grid is read first. A test should make getSTInfoAssy throw and check that the UPH collection is still intact.